The parameter set comparer compares decimal PC values after rounding them to a given number of decimal places, but a parameter set detail gives no way to get its value rounded the same way. Each caller has to round on its own and may disagree on midpoint handling or on negative place counts, so values that should match can show as different. The detail should give its decimal value rounded exactly as the comparer compares it. The file must also build again against the current logging call, which now takes a log type, and the renamed number-type names in the converter.

Today the detail keeps its decimal value in PCValueDec and offers nothing for rounding. The comparer that is coming (the parameter set holder is gaining an XML export for the comparer file and a per-element visibility state) needs a single way to ask a detail "what is your value at n decimal places". If callers each call Math.Round themselves, the default midpoint mode, which rounds to even, would make 2.5 become 2 in one place and 3 in another, and two sides that a user thinks are equal could be flagged as different.

I will put a read-only indexed property on the detail that takes the number of decimal places and returns PCValueDec rounded with MidpointRounding.AwayFromZero, so halves go away from zero the way people expect in a display and in a compare. I make it the default property so the comparer can write the detail with the place count in parentheses; I still need to check that the class has no other default property, since VB allows only one. I keep the stored value untouched rather than rounding when it is set, because the full precision is still needed for writing the value back and for getPCValueAsString.

For edge cases, Math.Round on a decimal throws when the place count is negative, so I limit it with Math.Max to zero; a negative count then rounds to a whole number instead of failing in the middle of a compare. I do not limit the upper end, so a count above what decimal allows would still throw; the comparer probably passes small counts, but that is worth a look. Negative values round away from zero too, so -1.25 at one place gives -1.3, not -1.2.

The rest of the file has to follow other changes in the project. clsHandledExceptionReport.logLog is now called with a type argument for the log class, so every call here, both with an exception and with a message, becomes logLog(Of Logging.clsLog). The messages themselves, such as the "PCValue not defined for PCParamGenID" text and the getPCValueAsString one, stay as they are. The converter's number-type enum now names its members DECIMAL and BINARY, so the byte-as-binary-string branch of getPCValueAsString switches to those names; DECIMAL is a keyword and needs brackets. The output of that branch should not change.

A test should pin down that 1.25 at one place gives 1.3 and 2.5 at zero places gives 3, that -1.25 at one place gives -1.3, that a negative place count gives the same as zero, and that reading the rounded value leaves PCValueDec as it was. It should also check that a byte shown as a binary string is still the same text as before the enum rename.